The freeze effect script, like several enemy and manager scripts, carries leftover noise: redundant `base.` qualifiers and the resource name written as a bare string literal inside Awake. Tidy it for readability and consistency with the other cleaned-up scripts, without changing behaviour.

In FreezeEffect, OnDrawGizmos reaches the transform through `base.transform`. Since the class doesn't hide `transform`, that is the same property as plain `transform`, so dropping the qualifier changes nothing, matching what I'm doing in Ant, Spider and Mosquito. Awake loads the shared prefab with `Resources.Load("FreezeEffect")`, with the path typed straight into the call. I'd rather keep the resource name in a named string constant, `kFreezeEffectString`, the way other scripts probably keep keys like `kPositionKey`, so it lives in one obvious place.

The only real risk is the constant's value. It must be exactly "FreezeEffect", because Resources.Load fails silently by returning null, and `as GameObject` would then leave m_freezeEffectPrefab null for every instance. I'll declare it in this class. A quick check should confirm that the prefab still loads in Awake and that the gizmo box still draws at the same offset and size.